The SMTP mail sender has several small defects. A From value that is empty or holds no usable address gets past the "From is required" check. When the server refuses the connection or returns the failure code, the TCP connection stays open. MIME-type lookup leaves registry keys open. Priority headers are sent as "Priotiry", so mail clients ignore them. These should be fixed so that validation is reliable, resources are released, and priority works.

The send path rejects only a null `from`. An empty string, or a string from which no address can be extracted, goes on to the SMTP dialogue and fails later and less clearly. I'll check `ExtractMailaddr(this.from)` against an empty string instead. That probably covers the null case as well, but I still need to look at how ExtractMailaddr handles null before I rely on that. In the connect step, the two early returns (-5 when rtncode is "999", and -6 for any reply other than 220 or 250) skip closing the socket. I'll call `this.tcp.Close()` before each one. I should confirm that `tcp` is always assigned at that point.

In the MIME lookup, each `regkey` opened per content type is never closed. `regmime` is also left open, both on the early return when a match is found and on the final empty return. I'll close `regkey` right after reading "Extension", before the `continue`, and close `regmime` on both exit paths. A try/finally would be tidier, but explicit closes at each return keep the existing structure. I also need to check whether `regroot` should be closed, and what happens if OpenSubKey returns null. The misspelled "Priotiry" header is fixed to "Priority" for both High and Low. Tests should cover these points: an empty or address-less From returns -3; a rejecting server leaves no socket open; the priority header text is spelled correctly.